The ball count is inflated when several ball types share the same tag: each ball under that tag is counted once per type that uses it. This probably makes any spawn limit based on the count trip too early. Each ball should be counted exactly once.

`NumBalls` walks every entry in `ballInfo` and calls `GameObject.FindGameObjectsWithTag` with that entry's prefab tag. It counts only objects whose `transform.parent` is null. The lookup is per tag, not per type. So when two entries share a tag, the same set of objects comes back twice and is counted twice. I'll keep a set of tags already processed and skip an entry whose tag is already in it. That gives the same result as gathering distinct objects, because one tag always yields the same set, and it avoids building a second collection. The existing rule that skips children stays as it is.

The second counting loop has the same weakness. Inside a per-entry condition it accumulates the tagged root objects. It probably keeps scanning after a match, so a later entry with the same tag would add the balls again. Stopping at the first match is enough there.

A test should cover three cases. First, two types sharing one tag with N root balls should report N. Second, distinct tags should still sum. Third, parented balls should stay excluded in both counters.